In WebObject, the code that takes the loaded resource and makes a trimmed copy of it casts to GameObject twice in a row, on the same value each time. The doubled casts are noise and make the code harder to read. It should say each conversion once and behave exactly as it does now.

When linkedObject is true, the method takes GetResource().GetObject() and casts it to GameObject, then casts that result to GameObject a second time. It does the same thing later with the result of GameObject.Instantiate, which it places at Vector3.zero with Quaternion.identity. After that it walks the copy's child transforms and compares each name to ObjectWanted. The outer cast on each line converts a GameObject to GameObject, so it does nothing at runtime. It is just clutter, probably left from repeated edits.

I am dropping only the outer cast on each line. I keep the inner cast, because GetObject() and Instantiate probably return a base type, so the conversion is still needed there. The failure behaviour should not change. If the object is not a GameObject, the remaining cast throws just as the inner one did before. The holdMeSucker flag and the child-trimming loop stay as they are. No other code needs to change. No new test is called for, but the existing behaviour should still yield a copy holding only the wanted child.